The GoldenTrack web app wrapper can authenticate, report its name and session id, and log out, but it cannot run a page request through the COM application. Requests for the app need to be driven through the wrapper with a given index page, one at a time per session. A failure should come back in the response rather than crash the request. Callers should also be able to set the session id, not only read it.

Today the wrapper holds m_objCOMApp and reads Name and SessionID as if they were plain properties. Logout already takes lock(this) to serialise against other callers on the instance. What is missing is a way to hand a Golden.Request and Golden.Response, plus the index page, to the COM object. I'll add a Run method that takes the same lock, sets the main page URL and calls the COM Run. Requests from one session can overlap, so the lock keeps them from driving the COM object concurrently. Any exception gets written into the response with WriteLine instead of propagating. The caller is rendering a page, and showing the error there is more useful than an unhandled failure.

The COM interop surface here takes ref parameters and exposes accessors as get_/set_ methods. So I'll switch Name and SessionId to get_Name() and get_SessionID(). The new SessionId setter calls set_SessionID with ref value. Run passes sIndexPage, objRequest and objResponse by ref for the same reason. Name and SessionId still throw if the COM object was never authenticated or has been released, and I won't change that. A test should check that Run writes the exception text into the response instead of throwing. It should also check that concurrent Run calls on one instance do not overlap.